The power spectrum averaging ignores the user's spectrum resolution. The number of raw points averaged into each spectrum point is fixed once from the standard point count and the 0.1 s fragment length. So when a different number of spectrum points is configured, or the fragment length differs, the averaging window is wrong and the spectrum is distorted. In another place the configured point count is reset to the standard value, and the signal fragment copy uses the 0.1 s length. The averaging and the copied fragment should follow the point count and fragment length that are actually in effect.

Right now point_quantity_for_averaging_power_spectrum is a readonly field with a field initializer. It divides lenght_of_signal_fragment_for_power_spectrum_count_point_for_0_1s by twice point_quantity_in_power_spectrum_standart. That value is fixed before any constructor body runs, so it never sees the point_quantity_in_power_spectrum or lenght_of_signal_fragment_for_power_spectrum_count_point that the constructors choose. Elsewhere, point_quantity_in_power_spectrum is overwritten with the standard value right before the averaging count is recomputed, which throws away the configured count. The fragment copy into signal_fragment also uses the 0.1 s length rather than the instance length.

I'll keep the field readonly but drop the initializer. Each constructor will assign it as lenght_of_signal_fragment_for_power_spectrum_count_point divided by twice point_quantity_in_power_spectrum. The assignment goes right after the fragment length is settled and before the frequency fields are computed. There are four constructors that follow the same pattern, and each needs the line. A single initializer can't work, because field initializers can't read instance fields that the constructor sets later. A computed property would change the value whenever those fields change, which doesn't fit the readonly intent. In the other file I'll remove the reset to the standard point count so the configured value survives. I'll also make Array.Copy use lenght_of_signal_fragment_for_power_spectrum_count_point, so the copy length matches the offset it is computed with.

Edge cases. In the first constructor, the fragment length is set from the 0.1 s value only when date_type is short_data. For other types the value it holds at that point still needs checking before the division. I also need to confirm that point_quantity_in_power_spectrum is assigned before this line in every constructor. If it is still zero there, the division throws. The division is integer division, so it truncates. A point count larger than half the fragment length gives zero, and that probably breaks the averaging loop. It may be worth guarding against.

A test should build the object with a non-standard point count and check that the averaging count equals the fragment length divided by twice that count, not the standard figure. It should do this for each constructor path, including a non-short date_type. It should also check that the copied fragment has exactly the instance fragment length.